The user list window shows a grid. Nothing checks that it lists only the intended columns: user ID, first and last name, login name and enabled flag. The ID should be hidden and no password column should appear. Extend the user-list test to guard this, so a regression in grid setup is caught.

Right now the test opens the user list through frmMain.MenuEditUsers_Click. It checks only that "admin" appears among the LoginName values before it goes on to edit a user. That proves the data loads. It says nothing about which columns the grid presents. The form probably builds its table style in a SetupGrid routine, and that routine is what I want to pin down. If it ever fell back to auto-generated columns, every column of the query could show up, a password field among them, and the current assertion would still pass.

I read the table style keyed by gridList.DataMember. I assert that the ordered MappingName list is exactly UserID, FirstName, LastName, LoginName, Enabled. Using exact equality also rules out extra columns, so I need no separate check for a password column. I also assert that the UserID column style has width 0, which is how the ID stays hidden while still being available for selecting a row. If TableStyles has no entry for the DataMember, the lookup returns Nothing, reading its GridColumnStyles throws, and the test will catch that as well.